In the determinism test, every entity that takes damage in a frame is also healed and set alight in that same frame. The heal, damage and fire rolls are fully correlated. Heal should roll independently of damage and fire so the simulation exercises more varied state. Damage and fire may still coincide.

Right now each job's Execute builds its random as MathUtil.GetRandom(systemId, MathUtil.GetRandomSeed(gameFrame), index). The comment above the damage roll says damage, heal and fire share the same seed arguments per entity and frame. So their first NextInt(0, 10) < 2 check gives the same answer, and a damaged entity is always healed and ignited together. That probably makes heal cancel damage in lockstep and hides interesting divergence. The simplest fix is in the heal job: pass the frame seed first and systemId second. That gives heal a distinct seed without touching damage or fire, whose coupling the comment still describes as intended.

I'm assuming systemId is actually shared across these jobs. Otherwise the comment would already be wrong, and I still need to check how GetRandom mixes its arguments, so that swapping the order really yields a different seed. I'll reword the comment so it says heal seeds in another order. A test should check that, over many frames, some entity is damaged without being healed in the same frame, while the results stay reproducible from run to run.